The Generic 2D Standard axis assignments plugin carries leftovers that make it look as if it talks to an Arduino or a serial port, and it does neither. The code that starts the per-axis calculation threads names each thread variable as though it were an Arduino worker. The plugin's source files also import the serial ports namespace without using it. This misleads anyone reading or maintaining the plugin about what it depends on and what those threads do. The code should describe itself accurately, with no change in behaviour: each enabled axis still gets its own background calculation thread.

Right now, when the plugin starts its work, it checks the flags axis1 through axis6. For each flag that is set, it creates a Thread over the matching AxisN_Calulations method, marks it IsBackground and starts it. Each of those six blocks stores its thread in a local called thArduino. Nothing about the threads involves an Arduino. They only run axis calculations. This file and at least one other plugin file also carry a using for System.IO.Ports, which this file appears not to need.

I think the cause is copy-paste from code that really did drive a serial device. The names and imports came along with it. I'm keeping the fix to renaming and removing the dead imports.

I'll rename the local in all six blocks to Axis_Calculation_Thread, which says what the thread actually does. Each block has its own scope, so reusing one name in all six is fine, the same as it is today with thArduino. I considered refactoring the six near-identical blocks into a loop or a helper. That would change more than this cleanup needs, so I'm leaving the structure alone. The method names keep their odd "Calulations" spelling. They may be referenced elsewhere, so renaming them needs a separate look.

Dropping the System.IO.Ports import is only safe if nothing in the file uses SerialPort or anything else from that namespace. The build will tell me. I'll remove the same import from the other plugin file, whose remaining usings are Windows Forms, XML serialization and the plugin API. I should also search the project for any other System.IO.Ports usage before assuming the dependency is fully gone. As for tests, behaviour should be unchanged. The project must compile without the import. Enabling any subset of axes should still start exactly one background thread per enabled axis, each running its matching calculation method.